The FA link screen only sends a command when the menu permission read at construction equals the bare number 3. The same literal recurs in eight Fa* methods and in many other view models, including the EFEM platform screen. A reader cannot tell that 3 means read-write without looking up the permission definitions. A mistyped value would also slip through unnoticed. I want these checks to say plainly that read-write access is required. The header comment should describe the rule the same way. The screen's behaviour must stay exactly as it is today.

Right now each of FaEnable, FaDisable, FaOnline, FaOffline, FaLocal, FaRemote, FaEnableSpooling and FaDisableSpooling first compares MenuPermission with 3. On any other value it returns without doing anything. Otherwise it sends the matching named command through Singleton<InvokeClient>.Instance.Service.DoOperation("System.FACommand", ...). Nothing about the logic is broken. The problem is that the meaning of 3 lives only in the developer's head. The same magic number also appears in the EFEM view model's SetWaferSize, HomeAligner, AlignAligner, LiftAligner, HomeEfem, ResetEfem, ClearError and HomeRobot.

The project already has a MenuPermissionEnum with an MP_READ_WRITE member, so I compare against (int)MenuPermissionEnum.MP_READ_WRITE. I could add a local constant or a helper such as a CanWrite property on the base model. A constant would duplicate what the enum already expresses. A shared helper is a bigger refactor that touches every view model at once. Casting the existing enum in place keeps each guard readable and keeps the change mechanical. Behaviour holds only if MP_READ_WRITE's underlying value is 3. I still need to confirm that in the enum's definition, because if it differs every guarded command changes meaning silently.

I keep the guard as an early return with the same != comparison. Lower permissions and any unexpected value still drop the command silently, as before. I also rewrite the inline comment in FaEnable and the class header so they say "read-write" rather than "3". The EFEM model gets the same replacement, along with a small tidy in GetExtendPos that returns the list directly without a temporary. Other view models that still compare against 3 probably need a look so the convention becomes uniform.

A test should pin down two things. First, (int)MenuPermissionEnum.MP_READ_WRITE equals 3, so the rename cannot drift. Second, with MenuPermission set to MP_READ_WRITE each Fa* method calls DoOperation with "System.FACommand" and its own command name. With any other permission value, such as read-only or none, DoOperation is never called. That likely requires substituting the InvokeClient service with a recording fake.